The row code of the model depreciation rates grid (StAmorWzorcowe) is harder to read than it needs to be. When a row fills its editors it wraps values that are already decimals in a fresh Decimal. Each field-enter handler stores the form stack entry in a local it uses once. The newer grid rows already pass values straight through. I want this row brought in line with them, with no change to what the user sees. I also want coverage showing that opening table 161 lists the rates in key order with the right values.

When a row of the StAmorWzorcowe grid initializes, it reads each field from Table.tableStAmorWzorcowe into a local decimal or string. For the numeric fields (Rok, KRST, StopaOdd, StopaDoo, WspPodwLin, WspPodwDeg) it then passes new Decimal(local) to SetValueIfDifferent. The locals are already declared decimal, so the extra construction adds nothing a reader can see. Rok and KRST are first cast to decimal from their field type. The comment above them explains that this cast is exact because the editor limits the field to whole numbers in 0..9999. That cast stays.

The enter handlers have the same kind of clutter. Each sets CurrentControl and, if HasControlChanged() is true, clears the status message. It does this by copying FormStack.Stack into a StackEntry local and calling MainHandlers.SetStatusMessage("") on it. The local is used exactly once. The newer SKRST row already writes FormStack.Stack.MainHandlers.SetStatusMessage("") directly. The Stack getter is evaluated once either way, so inlining it changes nothing.

My plan is to hand each decimal local straight to SetValueIfDifferent. I keep the locals, not the inline field reads the SKRST row uses, for two reasons. The Rok and KRST casts and the comment explaining them sit naturally on those locals. It also keeps the edit small and easy to check.

Before doing this I have to confirm which Decimal the old code is constructing. With KMPRuntime.Lang imported, the Decimal in scope may be a runtime type rather than System.Decimal. It also needs a look whether SetValueIfDifferent has separate overloads that would behave differently. If it is plain System.Decimal and the method takes a decimal, dropping the wrapper is a pure no-op. If a runtime type is involved, I need to confirm that the overload chosen for a bare decimal still compares and displays the value the same way. That matters most for the fractional rates, such as 2.5, where scale could affect display.

The other parts of the row are left as they are:
- the ReadOnly assignments driven by IsSelectMode,
- the DSP text path,
- the Visible toggling,
- the "re-entering the same field keeps any message" behaviour.

Nothing outside the row should have to change for this. Alongside it, the SKRST grid row is being added in the same plain style, and that is where the direct form comes from.

A test should open iBrows_150_211 on table 161 against an isolated copy of the StAmorWzorcowe table. It should insert two rates out of key order, for example KRST 6 before KRST 4 in the same year. It should then read the first two visible rows of the grid, taking the Rok and KRST editor values, the trimmed DSP text, and StopaOdd formatted to two decimals. Those rows must come back in key order with their values intact, including a fractional rate. The test also has to fail clearly if the window never opens, rather than hanging. That pins down the visible outcome of the simplified value path.